The errno-to-HRESULT mapping in the `Module1` switch statements uses the raw numbers 22 and 34 as case labels. A reader can't tell that these mean "invalid argument" and "result out of range". The same bare numbers appear in the memcpy_s/memmove_s-style helpers and in other mapping code. The errno checks should name these conditions so their meaning is clear and they stay consistent everywhere.

Right now each of these switches has a block for cases 22 and 34 that calls bsa(-2147024809) and then bsa(-2147467259). In the related files the same pair maps to -2147024809 through bsa or xp, or through `result == 22 || result == 34` conditions. The secure-copy helpers set and return 22 for null pointers and 34 when `_DestinationSize < _SourceSize`. One comment there already spells out "ERANGE (34)" and "EINVAL (22)", so the names EINVAL and ERANGE are the natural choice. I'll refer to them by those names instead of inventing anything new, and probably check that they resolve to 22 and 34 in scope for `Module1`.

This is purely a readability change. Behaviour has to be identical, so every case label and return value must keep its numeric meaning. I'm leaving 12 (ENOMEM) and the HRESULT literals alone for now so the change stays narrow. Since `Module1` is a partial class spread over several files, I need to update every occurrence across them together. A test should confirm that each errno still maps to the same HRESULT calls, and that the copy helpers still return 22 for null arguments and 34 for undersized destinations.